Invalid-value errors from the component property setters are raised with a hard-coded numeric code, 28011, repeated across many LCA and asset-management classes. That literal is easy to mistype and hard to search for or change. Every such error should use the shared, named result code so the value is defined in one place.

In this setter, two of the switch branches handle a value that cannot be read as an int. In that case they build a Result with the literal 28011L, ResultSeverity.SevereError, and the localized "Component_ErrorInvalidValue" message built from the property name, typeof(int) and the value. The same literal also appears in sibling classes, sometimes written as 28011 and sometimes as 28011L. The fix is to refer to it by name. I'll use the ResultData.COMPONENT_INVALIDDATATYPE constant, which is the same constant the other setters switch to. I'm not defining a new local constant, because the other classes then reuse the one in ResultData. I'll leave the severity, the message key and its arguments as they are.

Callers probably compare Result.Code against 28011, so COMPONENT_INVALIDDATATYPE needs to keep that exact value and a type that Result's constructor accepts, which I still need to check. A test should give each of these two properties a value that is not an int and check that the returned code is still 28011 and the severity is still SevereError.